Two problems need fixing. Generated diagrams do not reliably show the top-level node in its custom orange (#F29400) background. Separately, when an instance is added and the special-case condition does not hold, the add never reaches the base handling, so the instance is apparently not processed. Both should work.

When the diagram is built, I create tlnode, give it the orange BackColor, and then call CreateSubNodes with tlnode, toplevel_inst and a Stack. Probably CreateSubNodes, or something it calls, assigns its own colour to the node it is given, so my custom colour is overwritten before GenerateDiagram runs. I still need to check what CreateSubNodes does to the colour. The smallest fix is to set BackColor after CreateSubNodes returns and just before GenerateDiagram. That way I don't need to change the shared node-building code, which other callers may rely on. The diagram should then show the root node in orange.

In OnAddInstance, base.OnAddInstance is only called inside the branch that marks the reference as not canonical through GetInstanceForUpdate and PutValue. In every other case the override does nothing, so the add is dropped. I'll add an else branch that calls base.OnAddInstance too, so the base handling runs in both cases. A test should add an instance in each case and check that the base handling runs. It should also check that IsCanonical is set to false only in the special case.